Some small duplications make the split and theme code harder to keep consistent. The split verification works out each part's name twice and adds up part sizes with a hand-written loop. The test helper that makes temporary folders is copied between two test classes. The saved-theme check hard-codes "dark" and "light" instead of following the available palettes. This should be tidied without changing behaviour.

In SplitEngine, the verification loop calls PartName(name, index) once to build the staging path and again for the Part record. I'll compute the name once and derive the file path from it. The running total that guards against "PeaZip's parts do not add up to the original file." becomes a LINQ Sum over Part.Length, which needs System.Linq. The comparison with length and the exception message stay the same, so any mismatch still fails before the manifest is written and before the staging folder is moved.

Elsewhere, SettingsTests holds its own copy of NewFolder. I'll make the one in SplitEngineTests internal and call it from both classes, then drop the unused System import. In Theme.LoadPreference I'll accept a name only if it is non-null and is a key in Palettes, so the list of valid themes lives in one place. That probably still means just dark and light, but the key comparer needs a look, since case handling could differ from the old literal match. The existing tests for fallback and part verification should keep passing unchanged, and they are what pins this down.